The detail collector builds inlay descriptions with only a language setting, so their item-number form is left to whatever the description provider defaults to. Inlay rows should use original item numbers, as weight lookups already do, so listings stay consistent and the collector keeps building against the current description API.

Today the collector finds inlay catalogue specs under the main attachment and wraps each in an InlayData. Its description comes from CatalogConfiguration.DescriptionProvider.GetDescription, with a DescriptionConfig built from Config.Language alone. The weight path in DescriptionManagement passes ItemNumberMode.Original explicitly. I want the inlay description to do the same, so the item-number form is chosen on purpose and not left to a constructor default. That means passing ItemNumberMode.Original as the second argument and importing Dravarix.Core.Elements.Design, which is probably where ItemNumberMode lives.

That import likely makes the bare name Data ambiguous, because the collector also calls Data.ForElement from the tabulation namespace. I will qualify that call as Tabulation.Data.ForElement and not add an alias, which keeps it local and easy to read. The filtering after it stays the same: inlay data is concatenated and only DataType.Detail is kept. A test should check that an inlay row's description uses the original item number and that non-inlay detail rows are unchanged.